The music system is silent. The static Play, Stop and Pause calls on MusicManager exist but do nothing, and Init, Update and the private helpers are empty, so the default playlist never starts and no game code can switch tracks. Music should load the playlists from the synced data and start the default one on Init. Switching playlists should fade the old one out and the new one in, and Stop and Pause should work. Shuffled playlists should play every clip once before any repeats. The volume should follow the music setting.

Right now every piece of MusicManager that should make sound is an empty body. The static entry points, Init, EnterState, ExitState, Update, _Stop, _Pause, _Play and both PlayPlaylist overloads all do nothing. The class already has the state fields (state, nextState, stateTimer, the DORMANT/FADE_IN/PLAYING/FADE_OUT states) and the playlist fields. The gap is the logic that drives them, plus a way for the static methods to reach an object.

For that reach, I keep a private static instance that Init assigns, and the static methods forward to the private _Play, _Stop and _Pause. Play(name) without a time uses the instance's fadeTime. Init grabs the AudioSource and captures MaxVolume from AudioInterface's music percent at that moment. It builds the playlist dictionary by display name from every MusicPlaylistDataWrapper in JsonManager's RemoteSyncData, remembers the one flagged isDefault, and starts it.

I drive fades from Update through the existing state fields instead of coroutines. That keeps pause trivial: when paused, Update returns early, so the timer freezes along with the audio. A state change runs ExitState, swaps the state and runs EnterState. EnterState resets stateTimer to the fade length and records the current volume as the starting point. A fade-out that begins partway through a fade-in therefore ramps down from where it is rather than jumping. FADE_IN lerps from that start volume toward the max volume (probably the _maxVolume backing field behind MaxVolume; I should confirm that). PLAYING holds it. FADE_OUT lerps to zero. The fade length is overrideFadeTime when it is positive, otherwise fadeTime. With a zero length I use a ratio of zero, so volume snaps to its target and the state advances on the next frame, with no division by zero. Leaving FADE_OUT stops the source and clears activePlaylist. Entering DORMANT with a queued nextPlaylist starts it. That is how a switch works: queue, fade out, go dormant, play.

_Play logs a warning and does nothing for an unknown name. Asking for the active playlist is a no-op too, unless a fade-out is underway or pending, in which case it gets re-queued. When dormant it plays at once, otherwise it requests FADE_OUT. _Stop clears the queue and fades out with the given time. PlayPlaylist picks the next clip. Shuffled playlists draw from an unplayedClips list that refills from audioClips when empty, so each clip plays once per round. Ordered playlists step to the index after the current clip. IndexOf returning -1 for a clip from another playlist conveniently lands on the first clip. It then starts the source at volume zero and requests FADE_IN. In PLAYING, a source that has stopped moves on to the next clip. A clip marked loop keeps isPlaying true and so never advances, which I think is intended.

The edge cases I need to watch are these. Calling the statics before Init would dereference a null instance. Pausing must also pause the AudioSource itself. The music setting is read only in Init, so changing it afterwards does not alter the live volume.

The tests need to cover several things. The default playlist reaches full volume after the fade. Play switches to the other playlist and ends at full volume. Pause stops playback and unpause resumes it. Stop ends silent and stopped. Mid-fade volumes should sit partway between silence and the max in both directions. Re-requesting the active playlist or an unknown name should change nothing. The max volume should stay at the value captured during Init. A shuffled playlist should play three distinct clips in its first three plays.